Shrinking the OS from the form updates the status label and the progress bar from a background worker thread. Under Mono this corrupts the drawing or crashes the app. The shrink should run without touching the form's controls from any thread other than the form's own.

ShrinkOSWorker_DoWork runs on the BackgroundWorker's thread. It sets ToolStripStatusLabel1.Text and ShrinkProgressBar.Value directly, and probably sets more controls further down. WinForms allows only the thread that created a control to touch it. Mono is less forgiving than .NET here, and the result is broken painting or a crash. I could wrap each control access in its own Invoke or move the updates into ReportProgress. But the handler mixes control reads and writes all through its body, and the same pattern recurs in BaHWorker, OTAWorker, LiveShrinkWorker and the other DoWork handlers.

So I'll use a single guard at the top. If InvokeRequired is true, the handler marshals itself onto the form's thread through a DoWorkEventHandler and exits. The rest of the body then runs unchanged on the UI thread. The trade-off is that the UI blocks while the shrink runs, and the worker thread waits on Invoke until then. Any DoEvents or completion handling still needs a look. A test should check that the shrink finishes with the label and progress bar updated and no cross-thread exception or crash under Mono.